In the conflict panel, when a challenge is resolved without a roll, the choice buttons are replaced by that challenge's child challenges. The player then loses the other options that were on screen. The buttons that were already visible should stay offered, and the resolved challenge's node should no longer appear selected.

When there is no roll result, the else branch looks up the challenge with conflict.FindChallengeById. If the challenge has any childChallenges, it calls ShowChallengeButtons with that list. This drops every sibling button the player could still pick and shows only the subtree under the resolved challenge. The node for that challenge also stays highlighted in nodeField.

I'll deselect the node with nodeField.GetNode(challenge).SetSelected(false). Then I'll rebuild the button set from conflictButtons, collecting the challenge of each button whose gameObject is activeSelf, and pass that list to ShowChallengeButtons. This keeps the current on-screen set as it is, and I don't have to work out the sibling set from the tree again. If no buttons are active, the call is skipped, as it was for a challenge with no children.

I still need to check whether ShowChallengeButtons deactivates or reorders buttons before it reads the array. Copying the challenges into a list first probably protects against that. A test should confirm that the resolved challenge's node is no longer selected and that the visible choices are unchanged after the outcome.